The room scene the tests drive is wrong in two ways. The comet's tail sits under the comet, so playing or stopping the comet's glow also plays or stops the tail. The Moon sits too close to the Earth, so the gaze marker that flies the player between the Earth and the Moon cannot reach the side facing the other body. Both need fixing so the jobs G1 to G13 can be played faithfully.

Today RoomScene adds the "Tail" particle system as a child of the comet at zero offset, and hands it to CometGUI as cometParticle. A ParticleSystem's Play and Stop act on child systems by default, so when the comet's own glow particle system is played or stopped, the tail follows even when CometGUI means to drive it alone. I make the tail a sibling instead: parent it to the comet's parent at the comet's local position, so it appears in the same place but is no longer reached through the comet. Calling Play or Stop with withChildren false everywhere would also work, but that means touching game scripts, while the scene is ours to arrange. RotateComet spins the comet, and the tail will no longer inherit that, which is probably fine for a particle emitter.

The Moon sits at (1.2, 0.3, 0) under the Earth. That is closer than a tour views from, so the marker's orbit cannot reach the side facing the Moon. I move it out to (-4, 0.3, 0) and keep its collider, layer and material. Tests should check that starting or stopping the comet's glow leaves the tail as it was, and that the Earth-to-Moon marker can be gazed at and taken from tour distance.